Flipping the dark-mode switch in the side menu changes nothing: the app keeps its current colours and the choice is forgotten on restart. Choosing Light or Dark should restyle the app at once and be remembered. The signed-in user's state should also be saved when the app saves its properties.

In SetTheme, the Light and Dark cases only break, so neither one swaps Application.Current.Resources. Only the default branch loads MLDLightTheme. The menu's switch probably publishes a "ThemeModeChanged" message, but nothing in App listens for it, so the selection never arrives. I will fill in the two cases with MLDLightTheme and MLDDarkTheme. In the constructor I will subscribe to "ThemeModeChanged". On each message I set AppTheme, write the upper-cased theme name to SecureStorage under AppKeys.THEME_MODE, and call SetTheme. SetTheme itself probably sends the same message with "App" as the sender, so I ignore those. Without that check, applying a theme would trigger itself over and over. Going through the message bus keeps the menu page free of direct calls into App's internals.

In the method that ends with SavePropertiesAsync, I also call CurrentUser?.SaveUserState(). The null-conditional covers the case where no user is signed in. The menu page needs to set App.CurrentAppPage on the initial Dossier page and on every navigation, so the saved state reflects where the user is. Tests should check three things: toggling applies the matching resource dictionary, the value is stored, and a message from "App" causes no second apply.